Argument null checks across the codebase use ArgumentNullException.ThrowIfNull, which exists only on newer .NET runtimes. That blocks building for older target frameworks and leaves validation inconsistent with the project's own guard helper. Null checks should compile everywhere and follow one project-wide style.

In XmlPropertySerializer, the constructor and the Write and Read methods guard their parameters (isSerialized, obj, element) with ArgumentNullException.ThrowIfNull. That static helper is only available on newer frameworks, so it ties the file to those targets. The same pattern shows up in many other classes, sometimes written as System.ArgumentNullException.ThrowIfNull. I'm replacing each call with Guard.ThrowIf.Argument.IsNull and passing nameof(parameter) explicitly. The explicit name matters because ThrowIfNull fills in the parameter name through CallerArgumentExpression, and the new call has to report the same name without relying on that. I'm not writing hand-rolled if-null-throw blocks. They would work, but they are wordier and would not share one style.

This should not change behaviour, but I still need to check that Guard.ThrowIf.Argument.IsNull throws ArgumentNullException and sets ParamName, and that its namespace is visible from Prisarix.Studio. A test should pass null to the constructor, to Write and to Read, and assert an ArgumentNullException with the right ParamName each time.